The static handlers on ppkp and MyTextBox that set drag mode and drag bounds are both called MyMethod. The name says nothing about what they do, so the caller that builds the bounds string is hard to read. They need a name that states their purpose.

In this method I build a dot-separated string: RuntimeMode, maxsize, then the ppkp min and max coordinates. I pass it through MyDelegate to ppkp.MyMethod and through MyDelegateTextBox to MyTextBox.MyMethod. Both statics split the string and store shared drag settings, and one call covers every marker or label. The generic name hides all of this. The class summaries also refer to MyMethod, so anyone reading them has to open the body to learn what it does.

I'll rename both to SetDragLimits. I'll update the two delegate constructions here and the summary comments on ppkp and MyTextBox. Signatures and parsing stay the same, so the delegate types still fit. I should search the project for any other MyMethod references, probably none, so the build doesn't break. Nothing changes at run time. A check should confirm that the same param string still sets the same static bounds on both classes after the rename.